Estimates come out wrong in three situations. An empty estimate shows a profit rate of NaN or infinity instead of a sensible value. Items with no type name do not land in the existing "その他" (other) group. Copying a unit cost item loses its type, original price and total, profit and custom flag. The goal is stable profit rates, correct grouping, and complete copies.

In the profit calculation, ProfitRate is computed as TotalProfit divided by TotalWithoutTax with no guard. A comment there already admits that a zero total yields NaN or infinity. An empty or zero-value estimate is a normal state, so I make the rate 0 whenever TotalWithoutTax is exactly 0. I considered letting NaN propagate and handling it in the display layer, but that pushes the problem to every consumer, so I keep the fix here.

In AddUnitCostItem, the lookup only matches exact TypeName equality. An item with a null or empty TypeName never finds the "その他" group, and probably creates a separate nameless group instead. I extend the predicate so that an empty type name also matches a group named "その他". Whether the creation path also names new groups "その他" for empty input needs a look.

The copying constructor sets Unit, Total and IsCalculatedSeparately. It drops TypeName, OriginalUnitPrice, OriginalTotal, Profit and IsCustom, so copies regroup wrongly and lose cost data. I copy those too.

Tests should check that an empty estimate gives a ProfitRate of 0, that an item with an empty TypeName joins an existing "その他" group, and that a copied item keeps every field.